On the statement of cash flows form, picking accounts for a cash flow line and saving them again (Button6) appears to clear that line's direct flow tick (the kong column of Cash_flow_Item). Re-saving a line's accounts should keep its tick, so the direct method classification is not silently lost.

When a line's accounts are saved on FrmRpt_Statement_of_cash_flows1, the line in Cash_flow_Item probably gets rewritten from only the fields the form holds. If so, kong falls back to its default or zero, and the direct flow tick is lost even though the user only touched the accounts. The save handler behind Button6 still needs a look to confirm whether it deletes and reinserts the row or updates it without kong. The fix should carry the existing kong value through the save, or leave that column alone, rather than asking the user to tick the line again.

The test seeds line 12 through the Lines helper with account 1191 marked "DR+". I am assuming that helper gives the line a direct flow tick, and I need to check that. The test picks the first book row, confirms that 1191 appears in FG_AC row 1, column 2, clicks Button6, and asserts that kong for SF_id '12' is still 1.